The salary-details page code behind carries redundant expressions that make it harder to read. One is a boolean set through a null check wrapped in a ternary that returns false or true. Another is a ToString() call on a value that is already a string. The same clutter runs through the related partial-class files for this page. The wanted outcome is plainer, idiomatic code with exactly the same behaviour: same pensioner detection, same audit text, no visible change for users.

Right now IsPensioner is assigned in two places, once inside the initial-load block and once after it. Each assignment uses `Decrypt_Query_String_Master(Request.QueryString["ID"]) == null ? false : true`, which just says "not null" the long way round. The audit call for SALDETAILUPD builds its message from `txtName.Text.ToString()`. That ToString is a no-op because TextBox.Text is already a string. This isn't a bug. It's noise, and it matches the cleanup going on in the sibling partial files of SalaryDetails_SalaryDetails. There, `IsPensioner == false` becomes `!IsPensioner`, ternaries like `Count > 0 ? false : true` turn into direct comparisons, and `Remarks != null ? Remarks.ToString() : string.Empty` becomes `??`.

I'll write both IsPensioner assignments as a plain `!= null` comparison and drop the redundant ToString. Both are purely mechanical, so the decrypt call, the audit text and the save flow keep exactly what they do now. I'm keeping both IsPensioner assignments. Removing the duplicate would be a behavioural question, not a readability one. The edge case worth a thought is txtName.Text being null. Concatenating a null string just appends nothing, whereas calling ToString on a null would have thrown before. A check should confirm that the pensioner and non-pensioner query-string paths still produce the same IsPensioner value, and that the audit message for an update is unchanged.